When an image widget's saved property data has an empty image path, loading skips the whole block. The widget's other saved appearance values are then not restored. An empty path should leave the current image alone but still restore those values, just as a missing file does.

In LoadPropertyData, the customData is cast to PropertyImageData. The block then runs only if pit is non-null and pit.image.Length > 0. Inside it, the path is made absolute against PathManager.QueryPRIVEVIOPrjPath(), and the image is reloaded with BitmapImageUtil.FreeLoadBitmapImage when the file exists. After that, the remaining appearance fields are written directly, without change notifications. The existing comment already says a missing file keeps the current image but still restores the other values. An empty path, though, exits the whole block, so those values are lost. That is inconsistent with the missing-file case.

I'll narrow the outer guard to the null check and move the length check next to File.Exists, so only the image load depends on a usable path. Path conversion still runs on the empty string. I should check that PathConvertToAbsolute tolerates that, which it probably does. A null image would throw on .Length inside the block just as it already did in the outer guard, so it's worth confirming whether image can be null. A test should load data with an empty image path and assert that the appearance fields are restored while the current image is unchanged.